The account settings orientation option has no test coverage. Picking an orientation should turn the screen to landscape-left, be saved, and be shown as marked the next time the orientation field opens. Without a test, this can silently break: the screen turns but the choice is forgotten, or the wrong option is marked.

I want a test in `CoreTests` that covers the whole round trip of `UIAccountFieldCheckmarkOrientation`. It needs no production change, only a small helper that builds the field with two `UICircleCheckmark` children. Their `numOption` values are 1 and 2, and each has its own `circleActived` object, so I can read `activeSelf` to see which option is marked. I start from `GameHost.Fresh()` and step once. On a first visit nothing should be marked, so the first circle must be inactive.

Calling `Touch(1)` should set `Screen.orientation` to `LandscapeLeft`. It seems to take the option number, since option 1 is the first checkmark, but I should check that. To stand in for a later visit, I call `EngineLoop.Reset()` and not `GameHost.Fresh()`, which I expect wipes saved state. I then build a new field and step. The first circle must now be active and the second inactive. Checking both matters, because a bug that marks everything, or marks by the wrong index, would pass a one-sided assertion.